The end-to-end tests that drive the game through GameDriver each repeat the same small pieces of plumbing. Picking a menu entry is a loop of Down presses followed by Enter. Reading a level, savegame or campaign file means opening it and running an XmlSerializer by hand. Seeding a file into the test's storage container means creating the folder and serializing into it. The editor tests, the menu tests and the trial test each carry their own copies of these steps. The steps should live in one place on the driver, so the tests read as scenarios rather than plumbing and every copy behaves the same way.

The editor tests in this file handle menus by sending raw key presses. ToEditSelect presses Down twice and then Enter to reach EDITOR. CreateLevel does the same for CREATE NEW. ChooseFromTheList loops Down presses for which and for index, each followed by Enter. The pause menu in the save test uses one Down and Enter. MenuTests already has a private Choose(driver, downs) that does exactly this loop. So the same idea is written two ways in two files, and a future change to how menu navigation works, such as a pause between presses, would have to be made everywhere.

XML handling is duplicated in the same way. This file has a ReadLevel helper that deserializes UserLevels/<name>.xml from driver.Container. MenuTests has ReadSave for Savegames/savegame.xml. The trial test deserializes Content/TrialCampaign.xml inline, and it never disposes the FileStream it opens. Seeding a file is also done by hand: Directory.CreateDirectory on a folder under the container, then File.Create and Serialize. The run test does this for "Run.xml" under UserLevels, and the load-game test does it for savegame.xml.

My plan is to give GameDriver three members. Choose(int downs) presses Down that many times and then Enter. A static ReadXml<T>(path) deserializes with XmlSerializer inside a using block. Store<T>(folder, name, value) creates the folder under Container and serializes the value into it. I make ReadXml static and have it take a full path, because the campaign read is relative to the working directory ("Content/...") and not to the container. Tying it to Container would leave that call out. Store is an instance method because it always writes into this driver's container. I considered a level-specific reader taking a name, but a generic one covers levels, savegames and campaigns with a single implementation. The callers in this file then drop System.Xml.Serialization, and the trial test file drops System.IO as well.

One subtlety is in ChooseFromTheList. Today the Down presses for index happen before the menu's button texts are captured, and Enter comes after. With Choose I capture the list first and then call Choose(index). That moves the Down presses after the capture. The captured texts come from ButtonList, which should not depend on which entry is highlighted, so the returned list should be the same. This is probably fine, but I'll confirm that Menu doesn't reorder or relabel buttons on selection. The frame count and the RunUntil waits stay as they are, so timing elsewhere is unchanged.

A few other cases need care. Store must tolerate the folder already existing, and Directory.CreateDirectory does. File.Create overwrites any previous file, which matches what the tests did before. ReadXml now closes its stream, which fixes the leaked handle in the trial test and could matter if a later test writes to the same file. The comments on ToEditSelect, CreateLevel and ChooseFromTheList still describe positions (third button, 0 or 1), and Choose(2) with Choose(which) keep those positions.

No new tests are needed. The existing ones are the check: CreateLevel must still produce Cliffs.xml with Name "Cliffs" and ArtSet "mountain". The load-game test must still start Nuk-Luk with the seeded stats and write them back. The trial test must still match the campaign items. The run level seeded through Store must still load as list entry 0. If any of these changes behaviour, one of the helpers differs from the code it replaced.